The tutorial step script in TimeManagerEngine looks for the accelerator obstacle (ObjectType.Obst_Accelerator), but its field, coroutine and callback are all named after a "pit". Anyone reading it expects the step to track a pit, which is misleading when debugging or extending the tutorial. Rename the accelerator-related identifiers so they say what the code actually tracks, and fix the "cashed" misspelling on that field, without changing how the tutorial behaves.

Right now Start launches a coroutine that, every frame until it finds one, scans all Obstacle instances for one whose ObjectType is Obst_Accelerator. It subscribes a handler to that obstacle's tutorial7Action, which calls Next(), and caches the obstacle so OnDisable can clear tutorial7Action. The field is cashedPit, the coroutine is FindPit and the handler is OnPitRemoved. None of that matches the type check, so the names are simply wrong. The field name also uses "cashed" where "cached" is meant, which matches the cachedHouse and cachedWorker spelling used elsewhere in the class.

I'm going with a pure rename to cachedAccelerator, FindAccelerator and OnAcceleratorRemoved. All of them are private members of this class, so no other code should break. The one thing to check is that nothing refers to them by string: StartCoroutine is passed the IEnumerator directly, not a method name. Renaming a serialized field can drop inspector data, but this field isn't marked serialized and is set at runtime, so that probably doesn't matter. I'm leaving cashedRaptor as it is to keep this change focused, even though it has the same misspelling. Behaviour should stay identical: the accelerator is still detected, Next fires when it is removed, and OnDisable still clears the action. A quick tutorial run confirming the step advances is enough to check that.